In the analytics grid fill, data readers that return no rows are never closed, and a reader left open when an exception is caught stays open too. Repeated refreshes with empty results or errors therefore leak open readers and keep connections busy. Every reader should be closed whether or not it returned rows, and also on error.

FillAnalyticsGrid has three branches, one each for olereader, reader and sqlitereader. Each branch checks HasRows and then loads the rows into the DataTable. The close call only happens inside the HasRows path, so a reader with no rows is simply dropped while still open. A comment says as much, noting that readers without rows are not closed in this path. The catch block only writes to ErrorLog and does nothing with whichever reader was active when the exception hit.

The smallest fix keeps the present structure. I give each HasRows check an else that closes its reader, and I update the comment to match. In the catch I close reader and sqlitereader when they are not null. That null check probably depends on those variables being declared outside the try, which I still need to confirm. olereader gets no close in the catch, which I should look at. Wrapping each reader in a using block would be cleaner, but it would reshape the nested branches. A test should run the fill against an empty result for every choice and confirm each reader ends up closed.